A ladder carried from the backyard and set up on the porch should let the player climb to the plain stretch of house wall above the porch, but there is no such place yet to arrive in. That spot should exist, show the front-wall picture, and hold the player at its edge. Also, the neighbour's sprinkler should turn on even while he is standing right beside it.

The house rooms are set up together with the window pairings, such as wallOutsideBack.Window and bedroomParents.Window. Nothing there stands for the wall above the porch, so a ladder placed on the porch probably has nowhere to lead. I'll add one more OutsideRoom on the "HouseBack" strip at 0, -101, using the "HouseWallFront" image, next to the other wall rooms. That reuses the outdoor-room behaviour rather than needing a new room class. I still need to check that the ladder's climb logic picks this room when it is set up on the porch. A test should carry the ladder from the Backyard, place it about 100 scaled pixels into the Porch, and press X twice. It should then check that the player is in the new room and the screen shows "HouseWallFront". Holding left for 150 frames must keep the player in that room at Here.StartX, so the left edge does not lead anywhere.

Separately, the Sprinkler no longer refuses to start while Mr. Peabody is right beside it. I'll update its doc comment to say so. In the existing sprinkler test, the wait for the neighbour's distance from the sprinkler before pressing X should go. The test should still wait for him to stop mowing and then try the bed.